The "Build & Upgrade" quest that asks the player to boost a gold mine can never be collected. Boosting the mine through the boost popup does nothing for the quest, so players get stuck on it. Boosting an entity of the task's type should complete the quest.

BoostTask's IsCompleted always returns false, and its own summary comment says that a boost received while registered never raises OnDone. Setup reads the "entityType" string from the task data but throws it away. So even when HandleEntityBoosted runs, the completion check fails. My fix is to parse that string into an EntityType field during Setup. IsCompleted then asks EntitySetModel whether any instance of that type is in the Boosting state. Checking the model's state is better than latching a flag inside the handler: it also covers a mine that is already boosting when the task becomes active. I still need to look at the handler to confirm it calls IsCompleted after the entity has actually entered Boosting. Otherwise the check would run too early.

The test should copy the real player flow. It starts the game and takes the active task of the second "Build & Upgrade" quest. It adds a headquarters and a gold mine and gives the player 10 rubies so the purchase can be paid for. It asserts the task is not collectable yet. Then it dispatches SelectEntityForBoostSignal with the mine's ID, followed by ConfirmSelectedEntityBoostPurchaseSignal, which is what the popup does. Last, it asserts the task is now collectable and that no script failed.